Several screens build their list entries the same way: copy a prefab, name it, attach it under a content transform, set its label and hook up its button. They also throw the old entries away with the same destroy-and-clear loop. The episode screen keeps its own private copy of this, and the box and dice screens repeat it inline. I want one shared way to create and clear these list entries, so every screen behaves the same and a future fix only has to be made once.

The episode screen has a private CreateElement method. It instantiates the prefab, sets its name, parents it with SetParent(parent, false), writes the label into the child Text, and returns the Button. The difficulty list and the episode list both use it. When the difficulty changes, the episode list is reset by a loop that calls Destroy on each object in _episodeElements and then clears the list. The box screen and the dice screen do the same work inline for _boxElements, _dices and _diceElements, each with its own copy of the loop and of the instantiate, name, parent and label steps. Keeping these copies in step by hand is where drift comes from.

I plan to move both pieces into a small static helper in the same namespace, with one method to create an entry and one to clear a list of entries. I prefer a static class over a shared base screen class because the screens probably derive from different bases, and a static helper needs no change to their hierarchy. Outside a MonoBehaviour it has to call Object.Instantiate and Object.Destroy. The episode screen then loses CreateElement, and the other screens switch to the helper, keeping the returned Button's gameObject in their lists. Destroy still takes effect at the end of the frame while the list is emptied at once, which matches the current behaviour. The difficulty buttons are not tracked in a list, so only their creation changes.

A test should check that a created entry has the given name and label, sits under the given parent without keeping its world position, and comes back as the prefab's Button. It should also check that clearing destroys every listed object and leaves the list empty.